The search for a PLC address in the ladder program view does not work properly. Addresses of types 4 and 5 fall into the wrong branch. Other addresses fail to match, because a cell's full stored address is compared with only the first seven characters of the search text. Searching should find and highlight the right cell for every address type.

The first branch tests `adr != 4 || adr != 5`, and that is always true, so whenever Row > 0 every search goes into the generic do-loop and the else branch never runs. The else branch has its own mistake: it tests `adr != 4 && adr != 5`, which is the reverse of what an else for types 4 and 5 needs. I'm making the first condition `adr != 4 && adr != 5` and the else condition `adr == 4 || adr == 5`, so each type reaches its intended loop. Inside the generic loop, `mydata11[j].addr` is compared whole with `sch.textBox1.Text.Substring(0,7)`. A stored address longer than seven characters can never match. I'm cutting the stored side to seven characters too, so both sides are compared the same way.

`Substring(0,7)` throws on strings shorter than seven characters. The search text was already cut that way. Adding the cut to `addr` means every cell of type `adr` in a row needs an address at least that long, and I should check this, including empty cells. A test should search a non-4/5 address whose stored form is longer than seven characters, check that the right row and column get `color = 1`, and check that a type 4 or 5 search uses the second loop.